Several UI test classes each carry their own private copy of a reflection helper that reads a named control field out of the main window or a panel. Some also carry their own walk over the 3D control's children to find the model tree. These copies are identical boilerplate that drifts and clutters every test. The tests should use one shared way to reach window fields and the model tree. Test behaviour should not change.

Today, this test class defines a private static Field<T> that looks up an instance field by name, public or non-public, with GetField and casts the value. The home-panel configuration test uses it to reach ribbonControl, rPageHome, btnConfiguration, configCtrl and the panel's ckAutoUnload. The fast-search, clash-result and model-tree test classes each hold the same helper, some as instance methods and some static. A few also have their own recursive Descendants walk to find the TreeView beside the 3D view. Keeping four copies of the same reflection code means any fix has to be repeated in each one.

The tests already share a MainWindow fixture that offers Pump, so I am putting one static Field<T> there, with the same binding flags and cast. Every call site becomes MainWindow.Field<T>, and the local copy here goes away. The shared helper keeps the same binding flags, so lookups and casts behave exactly as before. A missing field still fails with a null reference. In this file I only swap the helper at its call sites. The Run helper, which still uses BindingFlags directly, stays as it is. That is probably why this file keeps its System.Reflection import while the tree tests drop theirs.

In the other classes, the tree lookup moves to a ModelTree property on the fixture. Nothing needs a new test. The existing tests, such as the auto-unload setting being saved and read back at the next start, should still pass unchanged, and that confirms the shared helper behaves like the copies it replaces.